Saving a file should squeeze runs of blank lines down to one blank line, but it doesn't. When a section such as a task force or team type ends with several empty lines, they are all written to the saved file. The output should stay tidy and predictable, with at most one blank line between sections.

Both save paths build the Write string and then run Regex.Replace six times, meant to turn any run of line breaks into exactly two CRLFs. The pattern is the literal vbCrLf followed by {2,}, and the quantifier binds only to the last character, the LF. So it matches a CR followed by two or more LFs. Text that uses CRLF throughout never has that shape, so the replace never fires and blank-line runs pass through unchanged. The fix is to group the CRLF so the quantifier applies to the whole pair. I'm changing the pattern in place, in both save paths, rather than rewriting the join logic. A single blank line (two CRLFs) is replaced with itself, so intended separators stay as they are. The six-pass loop becomes redundant once the pattern works, but it is harmless.

The test should give TaskForces and TeamTypes trailing runs of three or more CRLFs. It should assert that each run comes out as exactly one blank line in the saved file. It should also check that a single blank separator and the numbering of the list entries stay the same.